Two local variable names in the label helper code are misleading. In the label-gathering loop in Tools, the user-data result is called `first`, and in the LabelBase validation loop the fetched object is called `eBrepRO`. Both hint at meanings the code does not have, which confuses readers. The variables should be renamed to describe what they hold, with no change in behaviour.

In Tools, the loop over doc.Objects fetches the ZALVARENObject user data for each RhinoObject into a variable named `first`. It then checks that the result is non-null and that its Type is LABEL before collecting obj.Id. Nothing is "first" here, because every object is checked in turn. In LabelBase, the loop over Objects calls UI.Tools.GetObject and stores the result in `eBrepRO`. That name suggests a Brep-specific object, but the lookup is generic, and the code only uses it for a null check that marks index i as invalid.

I will rename them to `zalvarenObject` and `obj`. Both are locals, so no other code depends on the names. In the LabelBase loop, `obj` does not clash with anything I can see there. It still needs a quick look that `obj` is not already declared elsewhere in that method. The conditions stay exactly the same: the default-Guid check, the null check, and the LABEL type comparison. Because behaviour does not change, no new test is needed beyond the existing ones still passing.